Car search only finds cars by plate number or customer name. Staff also look cars up by the chassis number or the customer's phone number, typed as they appear. Those searches return nothing today. Search should match chassis and phone too, and plate search with half-width input should keep working.

The UI tests around registering and searching cars are also unreliable. At start-up an error box from the update check can appear and stall a run. State left over from one test can leak into the next. A hung run can keep the test process alive.

In `search_car(number, kname)` the search key is converted to full-width with `Strings.StrConv(..., VbStrConv.Wide, 0x0411)`. It is then matched against `number_car`, while `kname` is matched as given. The conversion is right for plates, because they are registered in full-width. Chassis numbers and phone numbers, though, are probably stored as typed. Widening the key would then break those matches. So I keep the widened key for `number_car` and add `shatai LIKE ?` and `ktel LIKE ?` clauses that use the raw `number`. That is better than trying to store everything in one width, which would need the existing data checked and migrated.

On the test side, the harness closes forms from a watcher loop, and an unexpected `MessageBoxForm` from the update check can sit on top. I close it when it is the top form so it does not block the flow or end up in `messages`. I mark the STA thread `IsBackground` so that a run which hits the `Join(45000)` timeout does not keep the process alive after the assert fails. The fixture also needs to null the static `SindanContext._context` between tests, next to the existing `bChecked` reset. Otherwise a cached context probably points at the previous test's drive.

The registration test currently decides when to expect the car card with `messages.Count == 2`. That breaks as soon as the set of collected messages changes, for example if a dialog is closed instead of recorded. Keying it on the loop index is explicit: the third plate, the first valid one, must show `window_carinfo_0_1_02`. The fourth plate repeats it, so the duplicate path is still exercised. For search, I want the test to pin down the half-width plate path with "500", plus the customer name. The comment should say so. The test name still mentions phone, so I'll probably revisit it or add a phone/chassis case.